The EditEdge interactor file, and several of its neighbours in the BodyModificationCommands plug-in, carry a long tail of using directives for namespaces they no longer reference: graphics, material selection, overlays, sketch, feature, work-geometry and view-layout requests, ribbons, insets, context-menu flyouts and similar. These stale imports add noise, hide which subsystems the command really depends on, and tie the assembly to projects it does not need. Please trim each file's imports down to what it actually uses, with no change in behaviour and a build that still compiles cleanly.

The interactor for the EditEdge command opens with a block of using directives that has grown over time. Among them are namespaces like Components.Display.Graphics, Components.MaterialSelector, Components.ProteinMaterialUtility, Components.Overlays, the FIComponentRequests, FIInferencingModel, FIFeatureRequests, FISketchRequests, FIViewLayoutRequests and FIWorkGeometryRequests request namespaces, PlugIns.Ribbons, PlugIns.Materials, PlugIns.FreewayData, the HatFramework and CommandManipulators parts of the UI command framework, the Insets and ContextMenu.FlyOuts controls, and Autodesk.Catalyst.UI.Controls. My aim is that nothing in the file body resolves a type through any of these, so they are dead imports left behind as code moved elsewhere.

I prefer to delete them outright rather than collapse them into aliases or leave them commented out. A using directive has no runtime effect, so removal cannot change behaviour; the only risk is a compile error if some type really did resolve through one of them, or an extension method that quietly depended on one. That second case matters most: extension methods don't show up as a qualified name, so before removing a namespace I check whether the file calls anything that might be an extension defined there. I keep the imports that look clearly in use: Display.Attributes, Common, Geometry and Scene, Inferencing, the storage and display interfaces, FIBodyModificationRequests, FIBodyUtil, FIFreeformCommonModel, FIRequests, FITag, Settings, FreeformFramework and SelectOther.

The same clean-up applies to sibling files in the namespace. One drops Display.Additional, PlugIns.PlugIn and FreewayAPI; another drops ExceptionHandling and FISketchRequests; a third drops Autodesk.Catalyst.UI.Controls. Doing them together keeps the plug-in consistent. One thing I still need to check is whether, once no file references them, some project references could also go, but I won't touch project files until the code compiles without those namespaces.

A second ambiguity concern: removing a namespace can sometimes resolve a previously ambiguous simple name to a different type, or the reverse, so I look for any name that might exist in both a kept and a removed namespace. There is no behaviour to unit-test here; the check is that the assembly builds with no new errors or warnings and that the existing EditEdge and other body-modification command tests still pass unchanged.